Several method bodies in the patch networking code use triple-slash comments for ordinary notes: the IPv6 literal cleanup, the private-range labels in the address check, the proxy lookup fallback, the 416 and 304 handling, the manifest gzip handling, and the log writer's size check and swallowed failure. Triple-slash is documentation syntax, so these lines are misplaced doc comments. They produce build noise and may confuse documentation tooling. Please turn them into plain comments with the wording kept as it is, and change no runtime behaviour.

This file uses `///` in two different ways. Above members it opens real XML documentation blocks with `<summary>`. Inside method bodies it is used for plain remarks, most of them in Korean. Examples are the note before `host.Trim('[', ']')`, the trailing labels on each arm of the private-address return expression (loopback, 10/8, 172.16/12, 192.168/16, 169.254/16), the comment in the proxy-lookup catch block, the note about not sending Accept-Encoding for blobs, the 416 and cleanup notes in the blob download, the `/// 304 Not Modified` tail in the manifest fetch, and two notes in the log writer. Other comments in the same method bodies already use `//`, so the file mixes both styles.

The C# compiler reads any `///` as a documentation comment. When XML documentation output is enabled, which is probably the case here given how widely `<summary>` is used, a `///` that is not attached to a declaration produces the "XML comment is not placed on a valid language element" warning. Documentation tooling may also try to parse these lines. Every in-body `///` is therefore noise at best. Because they sit next to real `//` comments, a reader cannot tell which style is meant.

The fix is to replace each in-body `///` with `//` and leave the comment text exactly as it is. I considered suppressing the warning with a pragma or a project-level NoWarn. I am not doing that, because it would also hide genuinely misplaced doc comments on declarations later. I also considered rewriting or translating the Korean remarks to match the English ones. That would make a mechanical cleanup into an editorial one, and it would be harder to review, so the wording stays. The `<summary>` blocks above members keep their `///` because those are the documentation.

A few places need care. The address check puts each label at the end of a line within one multi-line boolean expression, aligned in a column. I want to keep that alignment when the comment marker gets one character shorter, so the ranges still read as a table. In the manifest fetch, the remark follows code on the same line after `return null;`, and the comment on the AutomaticDecompression assignment is a tail too. Only the comment marker changes there. The log writer's catch block contains nothing but the comment saying a logging failure must not block the update. That comment has to stay, or the empty catch looks accidental. Nothing inside string literals changes. The message "시스템 프록시(확인 실패: ...)" and the HttpDownloadException text stay byte-for-byte the same.

Related cleanup in other files is the same kind of thing. It drops fully qualified names such as `System.IO.`, `System.Text.`, and `PatchCore.` where a using directive already covers them. It removes a redundant cast in `Math.Min`, folds a constant into a log string, and deletes two dead statements in a launcher test. I will check that each shortened name still resolves to the same type, because an ambiguous `Manifest` or `Action` could bind differently. In the test, I will check that the removed WriteIni and ReadAllText calls did not affect the state that the following assertions depend on.

There is no new behaviour to test, so the goal is to make sure nothing shifts. The project should build cleanly with documentation output on, and the misplaced-comment warning should no longer come from these methods. The existing downloader and updater tests should pass unchanged. That includes the 416 handling when resuming a longer partial file, the 304 path that returns null with an empty ETag, gzip manifest decoding, and the private-address classification for loopback, link-local, and the RFC 1918 ranges.